The generated interop wrappers for the collection formatters, such as the one for ReadOnlyCollection<T>, copy the native return pointer into a redundant temporary before checking it for zero and wrapping it. The wrappers should read the pointer directly, so they are easier to read and maintain, with no change in behaviour.

Right now the deserialize wrapper invokes the native method through il2cpp_runtime_invoke and raises any native exception. It then assigns intPtr3 to intPtr4 and checks intPtr3 against IntPtr.Zero. In the non-zero branch it passes intPtr4 to Il2CppObjectPool.Get<ReadOnlyCollection<T>>. The two locals always hold the same value, so the split only makes a reader wonder whether they can differ. I'll drop intPtr4 and use intPtr3 for both the check and the pool lookup.

Keeping the local and using it in both places would work too. But intPtr3 is already the name the zero check uses, so removing the copy touches the least code. The same pattern appears in sibling formatters and in the Instance getters, so I'll apply the same cleanup there for consistency. Behaviour must not change: a zero pointer still yields null and a non-zero one is wrapped. Any test needs only to confirm both paths still return what they did before.